I want a test covering the whole escort: a guard leads his captive down a corridor into a confinement cell and locks her in. It needs the same kind of waypoint corridor and influence map that the planner test already builds inline in the test where the guard chases Hope. Copying that setup into another test would let the two drift apart. The corridor setup should be usable from other test classes, with the length chosen by the caller. The existing planner test must behave exactly as it does now.

The planner test that has Hope standing at the far end of a corridor builds its navigation data inline. It makes three Waypoint objects 2 units apart along z, sets each one's private index and an empty connections list through TestScene.SetField, and links each neighbour pair in both directions. It then creates an InfluenceMap on an inactive GameObject, injects the waypoint list as allWaypoints, and activates it. Activating only after the field is set is the important part, because whatever the component does when it wakes up probably has to see the waypoints already in place.

The new escort test in the actor tests needs the same kind of corridor, but with four waypoints so the cell can sit on the last one. Copying eighteen lines of reflection-based setup invites drift. If the way waypoints or the map get wired ever changes, one copy would get fixed and the other would break without anyone noticing. So I will move the setup into a static helper, Corridor(int count), on the planner test class. It returns the list so callers can place actors and cells on particular waypoints. I am making it internal rather than public. The other test class lives in the same assembly, and I don't want it to look like part of the fixtures' surface. I considered a shared fixtures class, but TestScene already fills that role for generic helpers. This helper is specific to navigation, and the planner tests are its natural home.

Edge cases: with a count of 1 the loop adds no connections, which is fine. Nothing guards against a count of 0, and an empty map would probably be harmless, though I haven't checked. The helper creates the InfluenceMap itself, so a caller must not add a second one. The escort test only calls Corridor, so that holds. The GlobalThreatLevelManager stays in the planner test itself, because the escort test doesn't ask for it.

The existing test should call Corridor(3) and get the same positions, indices, connections and map activation order, so its assertions about High awareness and TRAVERSING status should hold unchanged. The escort test then exercises the helper with four waypoints, which covers the shared path.